Double-clicking a file in the data selection dialog closes it with OK, but it does not record how the file should be opened. Callers then see no open type or a stale one. It should behave like choosing the open button's default action. When the button offers no actions, the open type should be None.

Right now dataSelectionControl1_NodeDoubleClicked checks item.IsFile and sets DialogResult to OK, which ends ShowDialog. Folders leave the dialog open. It never touches OpenType, though, so whatever was there before survives. The button path probably sets OpenType from the chosen item, but a double-click skips that entirely. I want the double-click to act like taking the first action btnOpenEdit offers for the selected item. I read that from btnOpenEdit.VisibleItems[0].OpenType. This relies on the visible items already matching the double-clicked node, which probably holds because NodeSelected fires first; that still needs a look.

If VisibleItems is empty, indexing would throw, so I guard with Count > 0 and fall back to DDOpenType.None. OpenType is assigned before DialogResult so it is already set when ShowDialog returns. Folder double-clicks keep leaving both values alone. A test should pin down three cases. A file with visible actions returns OK with the first action's type. A file with no actions returns OK with None. A folder leaves the dialog open.